When a voucher is duplicated with CopyWithoutIDentity, the original voucher gets damaged. The copy reuses the same line objects, and clearing the IDs for insertion also zeroes the IDs of the source's lines. Saving the copy then moves or confuses the original's lines instead of creating new ones. Copying a voucher should leave the source and its lines untouched, and the copy should carry its own new lines.

Right now CopyWithoutIDentity builds a shallow copy, so Model.VOUCHERLINES is the very same collection as the source's. When it sets ID = 0 on each line, it does that on the source's line objects. The existing comment already says so. That makes Entity Framework see the original voucher's lines as new rows attached to the copy, and the source loses its line identity. The fix is to give the copy its own line instances. I copy each VOUCHERLINES entity column by column and set the new line's ID to 0.

I don't want to write a hand-maintained property list that drifts when columns change, so I use reflection. I take only writable properties whose getter isn't virtual. That picks up the scalar columns and skips the navigation properties, which are virtual. Related entities of a line stay unlinked on the copy. Foreign key values, including the one pointing back to the voucher, are still copied, and I need to check how EF resolves that on insert. Other collections on the voucher stay shared, and I update the doc comment to say this. A null VOUCHERLINES stays null. A test should check that the source's line IDs are unchanged after the copy, that the copy's lines are different instances with ID 0, and that scalar values match.